After a level is reloaded, for example from the pause menu or by restarting, dragging on the touch area no longer turns or pitches the player. The touch look control only works on the first load. Touch players must be able to look around after any reload, just as they can on a fresh start.

The player's health also needs a known, fixed starting value on each level load, so the drain rate can be checked against absolute numbers.

The existing tests for these behaviours should be tightened so the reload case and the pitch clamp are covered.

The touch test currently starts straight in a freshly loaded scene. It sends a horizontal drag and checks a 12 degree yaw, then sends a vertical drag and checks that pitch reaches 300. That path never runs through a reload, so it can't catch the touch input going dead once the level is loaded again. A separate test, PitchStaysAtItsClampAndUnknownControllersAnswerZero, pushes the pitch to its clamp and drags the other way for one frame. It expects 312, and it expects InputManager.GetAxis("Joystick", "Vertical") to answer 0.

The likely cause is state that outlives the scene. InputManager is used statically, so the touchpad probably registers itself once. After a reload that registration points at a destroyed object or is never redone, and the player stops getting the axis values. I still need to look at how the touchpad hooks into InputManager and what happens to it when the scene unloads. The fix belongs there: the touchpad should hook in again on each load, or the manager should drop stale entries, rather than the player caching a reference. Keeping the lookup going through InputManager means unknown controllers such as "Joystick" still answer 0, and that is worth keeping under test.

Health_Controller.playerHealth is static as well, so it can carry over between loads. The health test reads its starting value from whatever state is current and checks a 30 point drop over 60 frames. A relative check like that would pass even if health had leaked from an earlier run. I want the test to pin absolute values: 999.5 at the start and 969.5 after 60 frames. That catches a missed reset, and it also confirms the existing drain of 0.5 per frame. It depends on health being reset on level start, which I need to confirm or add.

For the tests, the touch test should open with "level 1" before the first touch, so the whole scenario runs after a reload. I also want to fold the clamp check into the same test. After the ten frames that take pitch to 300, one frame of reverse drag should land on 312, showing the pitch was held at the clamp and did not keep accumulating past it. The joystick assertion moves in as well, and the separate clamp test then goes away. This way the clamp is checked in the reloaded scene too, and its starting state is set explicitly by the earlier steps.

An edge case is the reload itself. If both the old and the new touchpad end up registered, the yaw could double, and the exact 12 degree check would catch that. A ten frame drag that overshoots the clamp only shows the clamp if the reverse frame lands on exactly 312, so an exact value is better than a range.

The other edits in the test file are only for readability. The pause test gathers the three player behaviours into one array and uses Assert.All, so a failure names the one component that stayed enabled instead of a combined boolean. The level test looks up "Main Camera" once. Neither changes what those tests check.